In this WPF form's code, `DownloadFile` and `GenererTableauTVA` use names that are confusing and break C# conventions. The first method takes a parameter `Filename` and also has a local `filename`, which differ only by case: one is the bare name and the other is the bucket path. The second takes a constant-style `TVA_JSON_PATH`, and it calls the parsed JSON entries "environments". I want these renamed so each name says what it holds and follows camelCase. This matches the naming cleanup going on across the add-in. Behaviour must not change: same download, same temp file, same generated VAT table.

`DownloadFile` takes `Filename` and builds a local `filename` from it by prefixing "results/". The two identifiers differ only by capitalisation and mean different things, the bare name versus the path inside the bucket. The local is used twice: to derive the temp destination through `Path.GetFileName`, and as the source passed to `storageService.DownloadFile`. A reader can easily mix them up. I'll rename the parameter to `fileName` and the local to `gcpFilename`, so the bucket path is clearly the one sent to `GoogleCloudStorageService`. That also removes the near-collision in names. The destination still comes from `GetFileName` of the prefixed path, so the temp file name stays the same as before.

In `GenererTableauTVA`, the parameter `TVA_JSON_PATH` reads like a constant. It sits next to a real constant, `TVA_TEMPLATE_FILE`, which makes it more confusing. I'll make it `tvaJsonPath` and update every use: the existence check, the exception message, the `ReadAllText` call, and the later `GetFileNameWithoutExtension` that looks for "Récap". If I miss one, it won't compile, so the compiler will catch it. The deserialized list is called `environments` with a lambda variable `env`. Each item is a document whose "result" object holds a VAT record, so `documents` and `doc` describe it better. The `Where`/`Select` pipeline and `ParsePeriode` stay untouched.

I considered renaming the methods or the constant too, but the methods are public and are probably called elsewhere in the project. Renaming them would ripple out beyond this file, so I'll keep their signatures apart from the parameter names. One caveat: if any caller passes arguments by name, for example `Filename:`, it would break, and that still needs a look. The other edits in this pass are similar local renames (`dialog1`, `path2`, `item`, `PastYear`), so this fits the same scope.

None of this changes behaviour, so the checks are regression ones. A download of a given name should still fetch "results/<name>" and write it to the temp directory under the same file name. A missing JSON path should still raise `FileNotFoundException` with the same French message. A sample JSON with entries carrying "result" objects should still produce the same rows, in the same order, in the sheet.